Each time the game-controller setup runs, whether on connect, from the driver menu or via the j key, it starts another poller thread. The old pollers are never stopped, so several end up reading the joystick and driving the motors together. Only one poller should run at any time.

The setup code in the form starts a new gameControllerThread running gameControllerPoller in both of its branches: the one that first coasts motors 1, 2 and 3, and the else branch. Nothing checks whether a poller is already running. The code only overwrites the field, so the earlier thread keeps polling and sending motor commands alongside the new one. The fix that fits is to leave a live poller in place: start a new thread only when gameControllerThread is null or no longer IsAlive. I apply this guard in both branches. The coasting still happens whenever that branch runs, since that part is not about the thread. I am not adding stop or join logic because reusing the live poller is enough. A dead thread still gets replaced.

The test runs setup from every entry point: the driver menu click, a key press, the j KeyPress and the connect menu. It records gameControllerThread after each call, pumps messages briefly, and asserts that exactly one distinct thread is alive. Joystick input must then still drive motors B and C.